Reopening a saved project does not give back what was saved. Pallets are not restored at all. CNC program texts can end up under the wrong CNC index. A CNC Programm operation is not recognised when read back. A project whose input, output or flag condition has an empty value field cannot be opened, because reading that field throws. Opening a file right after saving it should give the same project: pallets with their position, motion values, grid size and steps, each CNC text under its own index, and every operation and condition as it was written.

Today the CNC block in the open path reads each "9" line, opens the matching Cnc_<n>.cnc entry from the archive and stores its text in dataCnc[indCnc-1], where indCnc is a running counter. The entry name comes from the parsed index, but the slot comes from the order in which lines happen to appear. The writer looks for the text of Cnc_<index> in slot index-1. If the lines are not consecutive from 1, or arrive in another order, a text lands in the wrong slot. I want the slot to come from the same parsed index that picks the entry name. Then name and slot always agree, whatever the order. I keep incrementing indCnc, because other code may still use it.

The variable CSV reader handles Cnc rows but ignores "11" rows entirely, so pallets written by ComposeVariableCsvFile are dropped on open. I need to fetch the "Pallete" resource list next to cnc and position, and rebuild each pallet from its grid rows. Field 1 is the pallet index, fields 2 and 3 are row and column, 4 and 5 are the cell's X and Y, 6 to 11 are Z, Vel, Acc, Dec, ZClearance and R, and 12 is the name with a trailing "\r" stripped. Cell (1, 1) creates the pallet and carries its base values. DeltaX is X of cell (2, 1) minus the base X, and DeltaY is Y of cell (1, 2) minus the base Y. Row and Column grow to the largest values seen. I parse the numbers with the invariant culture so a decimal point reads the same on every machine. An alternative would be to store pallet parameters in their own row format. That would change the file layout and break existing files, so I derive everything from what the writer already emits.

There are edge cases. A one-row or one-column pallet never sees (2, 1) or (1, 2), so that delta keeps whatever the pallet starts with. Rows that come before their (1, 1) cell find no pallet and are skipped. That relies on the writer putting (1, 1) first, which I should confirm. Row and Column start from the pallet's initial values under Math.Max, so that initial value still needs a look.

For inputs, outputs and flags, the condition and after-operation values are read with Int32.Parse and then compared with 1 or 0. An empty field, which is what gets written when a value was not valid at save time, throws and aborts the whole open. Comparing the text with "1" and "0" does the same job for valid data and leaves the value unset otherwise. I apply this in every place the pattern appears: the first, second and third conditions and the after-operation.

The operation reader maps code 56 to CNC Programm. The reader has to match whatever ComposeProgramCsvFile writes, and as far as I can tell that is 57. I should confirm that in the writer before changing both the check and the comment.

Two things outside this file go with this. AddArgument currently rejects index == MaxIndex, so the highest slot can never be filled or restored. It should accept 0 through MaxIndex. SaveFile deletes the file at the path on any non-Ok result. A save refused for an invalid field returns before touching anything, so the delete should run only on Error. Otherwise a refused save wipes a good file.

A round-trip test should fill timers up to MaxIndex, add CNC texts at several indices, set flags and pallets, save, reopen, and compare everything. It should also check a new project through save-as and reopen, and that the reopened project is marked saved.